When a diagram window is opened under Mono, the application hangs because the layout never finishes. The hang happens in both places where a diagram MDI child is created and maximized inside the main form. The diagram windows should open normally on Mono and should still fill the main window's client area. Behaviour on Windows must not change.

In both places that create a diagram window, the code sets MdiParent to this and WindowState to Maximized, calls Show(), and then sets Dock to DockStyle.Fill. Under Mono's WinForms, docking a child that is already a maximized MDI child probably fights with the maximize sizing, so each pass triggers another layout and the UI never returns. On Windows the same sequence works. A maximized MDI child already fills the client area, so the Dock assignment adds nothing there. That makes it safe to skip on Mono rather than restructure the window creation.

I will guard the Dock assignment with a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. That keeps Windows exactly as it is and drops the call everywhere else. Windows 9x and Win32S would also skip it, but those do not matter here. The check goes into both creation sites, formDiagram and oForm. The event wiring that follows stays the same. I will add a short comment explaining why. A test should check that opening and re-opening a diagram under Mono shows it maximized without hanging. It should also check that on Windows the window still fills the client area.